Importing SELVIRIA accounts by UID does not actually import the account. Because that request carries no state filter, the processing treats it like an inactive sync and blocks or deletes the account. Importing a single account by UID should create or update the user the same way an active import does.

In ImportSELVIRIAAccountsByUID I build a WSParameters with only the UID set, then call ProcessMultipleRequest. The processing loop chooses between ProcessImportActive and ProcessDeleteInactive solely by comparing parametros.State with AccountStates.active.ToString(). Since State stays null for the by-UID path, it always falls into ProcessDeleteInactive, and the existing comment even calls that out as the by-UID case. The fix is to set State to the active value on the by-UID parameters. I could special-case a non-null UID in the loop instead, but the branch already keys on State, so setting it at the caller is the smaller change. Setting State may also add a state filter to the request itself; whether the remote service applies it still needs a look, because a UID whose account is not active might then come back empty. I'll drop the by-UID mention from the comment.

A test should add an account with no dates, meaning an updated_date of 0001-01-01, call ImportSELVIRIAAccountsByUID, and assert that it returns true and that the user exists with the expected name.